Callers that check uniqueness before saving have to decide for themselves how many existing rows with the same field values are allowed. An insert must allow none, and an update must allow only the item's own row. Getting this count wrong either blocks valid saves or lets duplicates through. New editor code, such as duplicating a user under a new username, needs a simple way to state "this is an insert" and have the right check applied.

The existing CheckIsUnique takes an item, an elementsAllowed count, a transaction executor and the unique field names. If the table already holds more than elementsAllowed rows with those values, it throws an InvalidOperationException, whose German message reports the fields as already present at least elementsAllowed + 1 times. Every caller passes the raw count. The user list's duplicate command inserts a cloned user under a new Username, so it would have to pass 0. An update would pass 1, because the row being edited already matches. That number is easy to get wrong.

I'll add an overload that takes a ProcessMode. It maps Insert to 0 and everything else to 1, then delegates to the existing method, so the counting logic lives in one place. Any mode other than Insert counts as an update, which is probably acceptable but worth checking against the enum's values. The duplicate command passes null for ctpair. The existing method still needs a look to confirm it handles a null executor, presumably by using its own connection. A test should show that an insert with an existing username throws, and that an update of a row alone in its combination does not.